On the Runs screen, after I press Stop on a run, or Abort on a run that changed in the meantime, the list and the result message don't reliably agree. I want the refreshed list and the matching status message to both be visible once the action finishes.

In MainViewModel, the refresh that lists runs calls ListRunsAsync and then refills Runs with Dispatcher.UIThread.Post. The existing comment already admits the problem: RunsLoading is cleared in finally, which can happen before the posted update runs. So the refresh "finishes" while the list is still old. Whatever the Stop and Abort paths do after refreshing probably happens before the new RunViewModel cards exist. The posted refill may then land later and race with RunsStatus. I'll switch the Post to await Dispatcher.UIThread.InvokeAsync, so the refill is done before finally runs and before any caller continues. I'll also trim the comment. I'd rather not delay clearing RunsLoading by some other means, because awaiting the UI update fixes the ordering at its source.

The regression test pins down both paths. It registers a machine with DispatchService, starts a run, and opens the Runs screen. It runs RunStop on the card, then waits until Runs[0] is a new card object and RunsStatus reads "Pokyn odeslán — stroj běh zastaví, jakmile si ho vyzvedne.". For the stale case, it reports the run "completed" before RunAbort. It then waits for a new card again, with "Běh se mezitím změnil. Obnov seznam a zkus to znovu.".